When a building's house-info result comes back with no units (or no result at all), the list-style layout keeps showing the rooms of the previously selected building. Stale rows mislead users about which units exist. The list should be empty in that case.

Right now DealWithMoreUnit sets IsMoreUnits to true and then returns early if result or result.Units is null. Only after that check does it call Units.Clear(). So a null result, or one with null Units, switches the view into the list layout but leaves the old building's entries in the Units collection. Moving Units.Clear() ahead of the null check fixes that. Every path then starts from an empty collection, and the early return still skips the copy. Clearing inside the guard or adding a separate branch would only repeat the same call.

I'm leaving the odd copy from result.Rooms in place for this fix. I'll update the summary comment so it says the method clears first. A test should load a building with rooms, then pass a result with null Units, and also a null result, and check that Units is empty and IsMoreUnits is true. Whether the change notification fires on the early-return path still needs a look.